The profit/loss report has two problems. Its "总合计" (grand total) row shows the same figures as the current page instead of totals across every matching order, so it changes as you page through. Separately, when adding a sub-user, the return point is saved even if account creation fails. The grand total should cover all matching orders, and the return point should be saved only for users that were actually created.

In the report action, total_detail2 takes Amount and RestPoint from totalPrice and totalKzPrice. Those are probably summed while building total_detail for the current page, so the grand total matches the page total. The report already builds the wherestr filter for CTableName.money_order(). The fix is to run one SUM(order_money) and SUM(user_money) query with that same filter through db.getDataTable and convert the results with CUtil.string2decimal. I prefer that to looping over every row. When nothing matches, SUM returns NULL, so the value is an empty string. I still need to check that string2decimal turns that into zero rather than throwing. A test should check that the grand total is the same on every page and equals the sum across all pages.

In the add-user action, update_user_returnPoint runs right after server.addUser, before the result XML is read. A failed add can then still write a return point for a user name that may belong to someone else. I am moving the call into the success branch, the one that sets ErrNum to 0. A test should confirm that a failed add leaves returnPoint unchanged.